In Btn_Photo, the method that plays the shutter sound and shows the netPhoto objects again after a capture is named PH. The name says nothing about its role, so anyone reading OnMouseDown's Invoke call or the explanatory comment has to go and look up the method. It should get a descriptive name, and behaviour must stay the same.

OnMouseDown hides the first six netPhoto renderers and starts the screenshot coroutine. It then calls Invoke with the string "PH" and a one-second delay. PH finds PhotoSound, plays its MSound, and re-enables those six renderers. The name is just two opaque letters, and the comment above the loop repeats it, so the code explains nothing on its own. I'm renaming it afterPhoto, because it runs after the capture.

Invoke looks the method up by a string name. That makes the method definition, the Invoke argument and the comment three separate places that have to match, and the compiler won't catch a mismatch. If I miss one, Unity only reports at runtime that it can't find the method. The six netPhoto renderers would then stay hidden and no sound would play. I'm keeping Invoke and the one-second delay as they are rather than changing the scheduling, so this stays a pure rename. Other files don't change, and nothing else in this file calls the method. A check should confirm that the sound plays and the six renderers reappear about one second after a click.